Several game interactions misbehave. Choosing a pause-menu button while the game is paused, reloading the scene in particular, leaves the new scene still paused. In the antidote and logic-gate levels, releasing a dragged item after it has moved off its target still counts as a drop. A finished bridge-math answer can be overwritten by typing again. Scoring when more than one tower part falls is also not covered. Each of these should behave as a player expects, and the game tests should check each of them so regressions are caught.

The pause-menu test loops over the buttons goMinigame, goMiniworld, goLevelSelect, reloadScene and MenuPrincipal. Each time it sends the button straight to PauseMenu, waits, and checks the active scene and that exactly one object tagged pause_menu exists. It never pauses first, so it never checks what happens to GameIsPaused or Time.timeScale across a scene change. In PauseMenu, reloadScene only calls SceneManager.LoadScene with the current build index. If the player paused first, the reloaded scene comes up with GameIsPaused still true and time frozen. I want reloadScene to clear GameIsPaused and set Time.timeScale back to 1 before loading. I will change the test to send Pause before each button and then assert that PauseMenu.GameIsPaused is false. That covers every button, not only reload, so any other navigation method that forgets to unpause will probably fail the test as well and still needs a look.

The drag tests share one weakness. In the logic-gate level the drops are written as touch, wait, leave, then OnMouseUp. The gate leaves the box before it is released, and the test still expects a successful drop. That means the current handling probably remembers the last box it touched instead of checking where the gate is when the mouse comes up. The correct sequence is touch, wait, release, then leave, and I will reorder those steps. I will also add a negative case: drag AND onto Caja3, leave, then release. Caja3 must keep showing the OR sprite, and the existing assertion on the sprite name already checks that.

The antidote level gets the same negative case. Before the assertions on Corales and Burbuja1(Clone), the test drags Antidoto1 over the bubble, leaves, and releases. The counter must stay at X10 and the bubble must still be present. A stale touch that slips through here shows up as a wrong counter or a missing bubble. Any fix goes in the drag scripts for the antidote and the gates, not in the tests. The test harness verbs touch and leave presumably map to trigger enter and exit, and I should confirm that before relying on it.

The tower-scoring test currently drops parts 2 through 5 cleanly after a single fall. I will rename it to FallenPartsCost… because it now covers two fallen parts. Parts 3 and 4 stack normally, and part 5 goes to FinalDestiny. The expected final text becomes "Puntuación: 1050" instead of 1600. I need to check that figure against the actual points per part and the penalty for each fall in the scoring code, rather than trusting the number. The failure path, with levels[2] false and the posted /nivel payload showing completado false, should stay the same.

For the bridge-math level, each round currently types the correct sum and waits 10 seconds. I will type the sum, wait 0.1, type 0, then wait 9.9, so the total wait per round is still 10 seconds. If typing after a correct answer can undo the round, fewer than four PiezaPuente(Clone) objects will appear and the count assertion will fail. The input handling probably needs to lock the answer, or ignore further input, once a round is solved.

The pause-menu fix is visible in PauseMenu, but the drag, scoring and input fixes live in scripts I still need to read. The tests should pin four behaviours: the game is unpaused after any pause-menu navigation, a drop counts only when released over its target, the combined score after two falls, and a solved round cannot be undone.